The gift offer details screen no longer lines up with the shared error-handling and alert APIs that the other view models use. The optional callback passed to HandleFuncAndErrors should use the same name everywhere, and AlertArgs no longer takes a warning flag, so this screen should build and behave like its siblings. Separately, the gift icon chooses between its light and dark variants using the wrong theme check: Light and Dark are treated the same, and only OSDefault differs. The icon should follow whether the app is in the Light theme, so it matches the background it sits on.

Today GiftOfferDetailsViewModel passes its close-on-failure callback to HandleFuncAndErrors as refreshFirstInitializationFunc, both in the first initialization and in the open-gift flow. Other view models pass the same kind of callback under goBackAction, errorCallback or functionAfterServerConnectionError. These are being unified under one parameter, secondButtonAction, so this file has to use that name. The behaviour stays the same: ExecuteOrRememberFunction(Close) still runs when the error path fires. The statistics-required alert also passes isWarning: true to AlertArgs, and that argument is going away. Like the firstButtonIsPrimary uses elsewhere, I drop it and keep the description, icon, title and both button texts in the same positions.

GiftIconUrl currently compares AppSettings.OperatingSystemTheme with ControlTheme.OSDefault. That makes an explicit Light theme and an explicit Dark theme pick the same icon order, and only OSDefault gets the other one. The choice should depend on the Light theme, so I compare against ControlTheme.Light instead. Light then prefers _giftIconUrlOnDark, and Dark or OSDefault prefer _giftIconUrlOnLight. Each branch still falls back to the other URL when the preferred one is null. One thing I still need to check is whether OSDefault should really share Dark's branch, or whether it ought to resolve the actual system theme. I am keeping it in the same branch as Dark for now.

Other callers of HandleFuncAndErrors and AlertArgs across the project need the same renames before anything compiles, so I will search for the old parameter names. A test should pin down the GiftIconUrl choice for each ControlTheme value, including when one of the two URLs is null. It should also check that an initialization failure still leads to Close.